The static item control crashes when its lookup data is empty. If the query returns no items, setting the combo box's initial selection throws. Loading an existing record whose data set has no rows also throws. The control should load without errors and leave things unselected and unset when there is nothing to show.

Right now, after the loop fills wComboBox1 from the returned rows, the code sets SelectedIndex to 0 without checking anything. An empty list makes that throw an out-of-range error. The other path calls FillDataSet and then reads Rows[0] of dataSet1.Tables[0] right away to fill StaticItem, StaticItemID, Par and Par2 through Par4. If no table or no row came back, that fails too. The cause is the same in both places: the code assumes at least one row exists. I'll guard each spot locally. The selection is set only when Items.Count is above zero. The field assignments run only when a table exists and has a row.

I'm not changing what happens after the guarded block. wComboBox1.EditStyle is still set as before, so the control stays usable when the data is empty. When the guard skips, StaticItem, StaticItemID and the Par fields keep whatever values they had. Whether later code copes with those is something I still need to look at. A test should load the control against an empty result in both paths, check that no exception is raised and that no item is selected, and also check that the normal one-row case still fills every field.